In the edit widget's column-selection flow, the local that holds the attribute-picker request is called `msg2`. The name says nothing about what the variable is, and the code reads its dialog result back from it after publishing, so readers can't follow it easily. Rename it to something descriptive. Behaviour must stay exactly the same.

The method builds the viewable attributes with `AttributeFactory` and wraps them in a `RequestSelectMultipleAttributesDialog` that it keeps in a local named `msg2`. It publishes that object through `Messenger.GlobalMessenger`, returns early unless `WasDialogClosedSuccessfully` is set, and otherwise turns `SelectedAttributes` into new `ListBoxValue` elements. The object is both the outgoing request and the carrier of the reply, as the existing comment says, so `msg2` hides its role. The "2" also suggests a first message somewhere, which probably doesn't exist here.

I'll rename it to `dialogRequest` and update every use: the publish, the success check, and the read of `SelectedAttributes`. The comments, constructor arguments, and control flow stay as they are. A rename can't change behaviour, so no new test is needed. The existing selection tests should still pass, and the only check that matters is that nothing still refers to `msg2`.